On Mono, the dropdown part of a DropdownButton does nothing. Clicking the arrow zone on the right runs the button's normal action instead of opening its menu, because Mono raises Click with plain EventArgs rather than mouse arguments. On Windows it works. Clicking the arrow should open the dropdown on both runtimes. Keyboard activation and PerformClick should still run the button's own action.

Today _Click decides what a click means by checking whether the EventArgs it receives is a MouseEventArgs. When dropdown is enabled, it uses the mouse position to tell the arrow zone apart from the rest of the button. Plain EventArgs are treated as a keyboard click or a PerformClick, so they always run the normal action. Mono passes plain EventArgs for real mouse clicks too. That means the position check never fires there, and the menu can never be opened by mouse.

I can't get the position from the Click event itself on Mono. The press that started the click still carries it. So I'll hook MouseDown per button and store the last MouseEventArgs in a shared dictionary keyed by button, in the same style as _DrpEnabled. In _Click I take the stored press and remove it. I substitute it only when e is not already a MouseEventArgs, so Windows behaviour is unchanged. Removing the entry on every click is the important edge case. Without that, a press stored earlier would hijack a later keyboard click or PerformClick and open the menu. The dictionary lookup uses TryGetValue, so a click with no recorded press stays plain and takes the keyboard path. The handler is attached where the other handlers are wired up.

The test should pin down two behaviours. First, PerformClick on a fresh button runs the button's own action. Second, after _MouseDownHandler is invoked with a point inside the arrow zone, a plain PerformClick opens the menu and a menu item can be chosen. That second case mirrors what Mono does.